While the statistics view is open, starting a new deal does not refresh it, even though the deal being abandoned may now be recorded. The figures stay stale until the view is closed. Statistics for every variant should be re-read whenever a new game starts, so what is displayed matches what was recorded.

Right now the statistics controller subscribes only to `_gamePlay.GameCompleted`. It unsubscribes before subscribing so handlers never stack, and `Release` unsubscribes and then calls `_presenter.Reload()`. So the presenter re-reads data only on completion or on release. Starting a new deal can record the deal that was abandoned, and nothing tells the presenter about it. Because that abandoned deal may belong to any variant, I want a full reload instead of an update for just the current one, and `_presenter.Reload()` already does that.

I'll handle `OnNewGameStarted` the same way as `GameCompleted`: remove then add during setup, remove in `Release`, and reload in the handler, discarding the returned task as the existing code does. I still need to check one thing. The recording of the abandoned deal probably has to finish before this event is raised, or the reload could read old data. A test should start a new game while a game is in progress and confirm the presenter reloads once. It should also confirm that, after `Release`, a later new game does not trigger a reload.